TimeProgramUIProcedureBase and the rest of CommonUI no longer compile. The TimeProgramConstant.EnumModule members they use (UNKNOWN, EMPTY, FLOW and similar) have been renamed. The UI layer needs to build again and keep treating an unresolved module as "unknown", as it did before.

The procedure base uses TimeProgramConstant.EnumModule.UNKNOWN in three places. The parameterless constructor passes it on to the module-taking constructor. AddTimeProgramCommandCollection starts its local module variable with it. The base GetModuleType hands it back as the out value, together with an empty text. The enum now spells that member Unknown, so all three references break. The grid UI next to it has the same problem, since it uses EMPTY as its "nothing selected yet" value and FLOW for the flow-tuning line limit.

The fix I want is to map each old name onto the new member and leave the behaviour alone, rather than bring back the old names as aliases. In the procedure base this is a plain rename: the default still means "no module resolved", and the base GetModuleType still yields it with empty text. The subtle case is in the grid UI, where EMPTY becomes Unknown just as UNKNOWN does. The `_module != Unknown` guard in the DataSource setter needs a second look, because that sentinel may now overlap with a module that a procedure really reports as Unknown. Also, EnumModule.Pumps now stands where FLOW did in the max-line check, and it is worth confirming that this is the intended module for that check. The LCBase commands and the validator unit IDs are being renamed at the same time. A test should check that a new procedure reports Unknown, and that the FLOW/Pumps path picks the correct line limit.